Several call-handling problems need fixing together. Registration and unregistration notifications never reach the last call slot, so its line indicator stays stale. Looking up a call slot by number can run past the end of the slot list. Auto-answer starts video even when video is turned off. The STUN server set in a profile is ignored, so calls behind NAT fall back to plain local addressing. Tunnel bridge state changes go nowhere, so the rest of the client cannot react to them. Each of these should behave as the settings and slot count imply.

Right now the registered and unregistered handlers loop with `i < _callSlots.Count - 1`, which skips the final slot. Nothing about that slot is special: its `lineIdx` can match the line like any other. So the bound should simply be `i < _callSlots.Count`. The slot lookup has a related fault. After rejecting `INVALID_INDEX`, it only checks `_callSlots.Count > LOCAL_LINE_INDEX` and then indexes with `slotNumber` anyway. That check has nothing to do with the index being used. I'll guard on `slotNumber < _callSlots.Count` so an out-of-range slot returns null. Whether any caller can pass a negative value other than `INVALID_INDEX` still needs a look.

The auto-answer path calls `call.answer(autoStartVideo)` even when `enableVideo` is false, so a user who disabled video can still have it start. Answering with `enableVideo && autoStartVideo` makes the global switch win. In the account setup, `stunAddr` is hard-coded to `String.Empty`. The profile row already carries `UseStun` and `StunAddr`, so I'll pass `StunAddr` when `UseStun` is set and keep the empty string otherwise. If `StunAddr` is blank while `UseStun` is on, the result is the same as today.

For tunnels, I'm adding an `OnTunnelState(bridgeId, status)` entry point. The tunnel callback calls it on the UI thread. It logs the bridge and status, then raises `TunnelStatusChanged` with the bridge ID, following the same null-check-then-raise pattern as the line events above it. Only the ID goes into the event args. Subscribers probably query the current state themselves, and keeping the args small avoids tying them to the raw status integer. The bridge ID is the slot number the event carries. The callback wiring itself, and the `TunnelStatusChangedEventArgs` type, still need checking elsewhere.

Tests should pin down a few behaviours. With N slots all on the same line, a registration fires exactly N events, including index N-1, and the same goes for unregistration. The slot lookup returns null for `slotNumber == Count`. Auto-answer passes false for video when `enableVideo` is off, regardless of `autoStartVideo`. The account configuration carries `StunAddr` only when `UseStun` is true.